The synchronization code casts and converts values that already have the target type. Examples are `as IDocument` on `m_match.Match` and `(string)` on values that are already strings. These redundant casts add noise, draw analyzer warnings, and suggest type uncertainty that isn't there. They should go, with behavior left exactly as it is.

In the local-document-to-update sync job, `m_match.Match` is read three times with `as IDocument`. Twice it is assigned to `m_document`, around the `m_documentRetrievedWaitHandle.WaitOne()` wait. Once it is assigned to `newDocument` after `ResetMatch(false)`. The cast is only redundant if `Match` is already typed as `IDocument`, probably through the generic match type, so I need to confirm that. If `Match` were a base type, dropping `as` would stop compiling rather than silently change behavior. When the types match, `as` on an `IDocument` is a no-op and null stays null. The null check before `WaitOne` and the later dereference of `m_document.Id` behave exactly as before.

I'm doing the same cleanup in the related spots where the return type already matches. These are `CreateFreeDocumentFromCoreBaseString`, `deleteCloudFilesTask.Result` typed as `DeleteObjectsResponse`, and the `(string)` casts on description strings. Nothing needs a new test. A clean build, plus the existing sync tests passing unchanged, pins the change down as behavior-preserving.